Preset (combo) values edited on a field through its preset value collection never make it back into the field's native header. The collection can be read from the head, but changes to the managed list stay managed only, so a field saved or passed to the engine still carries its old preset entries. The managed preset list needs to be writable back into the native field head in the same layout the read path expects, so that a read after a write returns the same items. This matters for newly created standalone fields and for fields edited in place.

Today the collection can turn native combo items into FieldPresetValue objects through CrcfToItem, which reads the title at offset 0, text and date values at 512, doubles at 1024 and Int64 at 1032, and picks among them by the type byte at offset 24 of the head. Nothing goes the other way, so _list and the native entries drift apart as soon as a user adds, removes or edits an item. Now that Field can own a freshly allocated head (via the new constructor and DetachHandle), there is a real need to populate that head from managed data.

I mirror CrcfToItem exactly instead of inventing another layout. I allocate a temporary tagComboFieldItem array with Module1.@new, fill each entry with the title and the value at the offset that matches the field type, hand the whole array to CFIELD_HEAD_SetComboItems, and free it in a finally block. I assume the native setter copies the items, which still needs a check. Types 1, 3, 4, 6 and 7 go in as doubles, 5 as Int64, 0 as text, and 9, 10 and 11 as date, time and datetime strings in the current culture, since that is the form CrcfToItem parses. Any other type throws InvalidOperationException rather than writing garbage. With no head the method returns quietly. An empty list passes a null array with count zero, which should clear the items.

Callers still need to invoke the flush, probably from Field.SyncHead before DetachHandle hands the head over. A test should pin down the round trip: write items for each supported type, read them back through CrcfToItem, and get equal titles and values. It should also cover clearing with an empty list and the exception for an unsupported type.